The preview view model no longer builds against the current core, browser and analysis libraries. Several enums it uses have renamed members: preview states, object colouring modes, operation states, preview layer types and tag colour modes. Pipeline extent lookup, the custom preview warnings call and layer refresh have also changed shape. The preview panel has to compile again and keep its current behaviour. That means enabling, parking and reactivating a preview, choosing output colours, showing legends and raising layer warnings should all work as before, now against the new API names.

The view model tracks a preview through three states. Inactive has no figure. Active shows one. A third state keeps the last figure hidden, and this file still calls it PreviewStates.Disabled. The PreviewState setter, the context-change handler and the operation-edited handler all branch on that state. Leaving it removes the figure and keeps the box; entering Active from it calls ShowPreview rather than starting a new job. In the libraries that state is now PreviewStates.Standby. ObjectColoringMode has also been renamed: Disabled becomes None, Color becomes Random, SelectCustomColor becomes Fixed, and Intensity becomes Feature. OperationState.Executed is now Finished. Tag colour modes are now RANDOM, CUSTOM, TRACK and ORIGINAL. The companion rendering file already uses the new PreviewLayerType names in its tooltip text (Segments, Deconvolution/PSF, Z/MIP, Thresholded/NewThresholded, LabelMarker), so this file has to match.

The fix is a name-for-name mapping that keeps the logic unchanged. The legend bookkeeping in m_legendColorMode keeps "no legend shown" as its sentinel, now written as None. UpdatePreviewLegend, RemovePreview and the hide path still only call HidePreviewLegend when that sentinel is not set. The output-colour switch keeps its three special cases: Fixed builds a solid StyleColor from FixedColor, Random builds a dynamic style, and None adds no rule. Every other mode still falls to the default branch. m_customOutputColor now starts in Random. The tag colour switch maps ORIGINAL to ObjectColoringMode.Feature. When no layer matches m_layerId, the layer type now falls back to Z, the intensity-style layer. The colour-range warning now fires for Deconvolution and PSF, which the rendering side labels as distance images. The comment above it still names classification and float layers, which I should reword.

Pipeline.FindExtent is no longer an instance method in the form I call it. I route all three call sites through a static Compatibility.FindExtent that takes the pipeline, document and scope. I would rather not re-derive the extent logic inline in three places. HasCustomPreviewWarnings now takes its list as an out parameter instead of ref, so only the call changes. The layer's Invalidate call is gone. I replace it with invalidateAll followed by update, which keeps the intent that a layer shared with a figure is redrawn. That leaves update called twice there, once before and once after invalidateAll; it is harmless, but worth a look later. I also need to import calnera.browser.image so the image types in this file resolve after the move.

I should leave the setter's write-through pattern alone. It writes the field directly so observers get one notification when Standby falls back to Inactive, and renaming must not change that. The "Disabled" comments throughout the setter should be reworded to Standby so they are not misleading. The check that resets OutputColor.Mode to Random compares ActiveLayerType against two different types joined with &&. I keep that structure for now, but it deserves a separate look.

Other files depend on the same renames: the rendering code now uses PreviewType.ChannelFilter, the port adapters use StorageType.Voxel and Object, and the histogram context uses the Reset and Invalidate change kinds. They have to land together, or the solution stays broken.

Tests should pin down the state machine. Active to Standby to Active must reuse the figure without a new job. Standby to Inactive must keep the preview box, and Active to Inactive must drop it. Editing the operation while in Standby must drop to Inactive. A preview must only build once the adapter reports Finished with the primary input connected. Tests should also check that the legend is hidden only when the mode is not None, that an unknown layer id yields Z, and that the Fixed, Random and None colour modes produce the expected styles.